Two things cannot be exercised in the headless test host today. A demo build's loader cannot bring up its level, because the host does not know the demo scene. Placing a tree or a prop in a running city logs errors, because the scene lacks the properties and camera parts those tools and managers read. On top of that, the host process can stay alive after its frames finish. The demo scene should load like the game scene, trees and props should place cleanly, and the host should exit when its run ends.

The host builds scenes by name. Player scenes come from `s_playerScenes`, which maps "Game" and the three editors to an `ItemClass.Availability` and calls `CreateGameScene`. "DemoMode" is not among them, so the demo loader's request for that scene falls through. I will map it to `Availability.Game`, since the demo plays as a game, and then put the camera's `DemoController` on `Camera.main`. The demo loader stops that controller before each reload, so it probably expects to find it there. I add it only for the demo scene, not in `CreateGameScene`, so the ordinary game scene stays as it is.

The camera needs more than its `CameraController`. Cinematic and fade code probably looks up `CinematicCameraController`, `FadeEffect` and `DepthOfField` on the main camera. I add all three before `camera.SetActive(true)`, so they wake with the rest of the camera. This also means the comment above `CreateGameScene` must name them.

The properties scene is where the tree and prop tools fail. The tools and the managers' steps read `TreeProperties`, `PropProperties`, `ImmaterialResourceProperties` (its `m_resourceColors`, sized by `RESOURCE_COUNT`), `GameAreaProperties` (its `m_baseAreaPrices`, which I give a single 500000 entry) and the building properties' per-service and per-subservice sound arrays. Parks need `DistrictParkProperties`. For it I choose values that match what the code does when the component is absent, not tuned gameplay numbers. That means factors of 100, level-up requirements of `int.MaxValue` so nothing levels up, a flat deterioration curve at 75, an entertainment factor of 1, upkeep of 3, maintenance of 3000, and null milestones. The sizes are `parkTypes * 6` for the per-park, per-level arrays and 6 for industry levels. `Enumerable.Repeat` hands out the same instance for every slot. That should be fine as long as nothing writes to these entries, but I should check that no code mutates them.

Several of these arrays are indexed by enum value, so I need a count per enum. Using `Enum.GetValues(...).Length` would be wrong when values are sparse or skip numbers. The info-mode array already used max-plus-one inline, so I will pull that into a `Slots(Type)` helper. It goes through `Convert.ToInt32` so it works for any enum, and `InfoMode`, `Service`, `SubService` and `ParkType` all share it.

Exit is the last part. Once the demo or a city runs, the simulation has its own thread. The real engine ends the player's threads when it stops, but the host does not, so the process can probably linger after `Run` returns. After computing the exit code I call `Environment.Exit(code)`. I keep the `return` so the signature and the path through it stay the same. The cost is that nothing after `Run` gets to clean up, which matters little since the run is over at that point.

Tests should pin each piece. A demo test should add the loader in the main menu and wait for loading to complete. It should then check that no errors were logged, that the active scene is "DemoMode", that the tool mode is Game, and that the camera carries a `DemoController`. A city test should place one prop and one tree with the tools in single mode. It should assert no tool errors, counts up by one each and nothing logged, then release what it made. To support both, the new-city test's error capture should become a shared helper that collects logged errors around any action.